Level-up tips spawned above other players' characters can be left floating on screen. If the other-role display is disabled while a tip is still animating, that is, during the one-second wait before the tip is handled, the coroutine stops partway and never cleans up the tip object. Orphaned "upgrade" popups then stay visible and pile up. Any tip that has been created but not yet removed should be destroyed when the display is turned off, so no stale level-up popups remain.

Right now the upgrade coroutine instantiates `upgradeObj`, starts the scale and position animations, and yields `WaitForSeconds(1f)`. After that it checks `gameObject.activeSelf`. If the object is still active, it carries on down a further path. Otherwise it calls `deleteTipsObj`. The second coroutine also waits a second before deleting its tip. The flaw is that Unity halts coroutines on a MonoBehaviour when its GameObject is deactivated. If deactivation happens during a wait, the code after the yield never runs, and the tip object is never destroyed. The `activeSelf` check can't help, because execution never reaches it in that case.

My fix is to record every spawned tip in a list on the component and sweep that list in `OnDisable`, calling `deleteTipsObj` on each and then clearing it. Each normal deletion path removes its tip from the list before deleting it, so the sweep never touches an object that is already gone. I add the tip right after it is created and animated, before the yield, so the window where a disable would orphan it is covered. I prefer `OnDisable` to rechecking state after the yield because it runs at exactly the moment the coroutines die. I still need to check what `deleteTipsObj` does with a null or already-destroyed object, in case some other path removes a tip first.

A test should spawn a tip, disable the GameObject during the wait, and confirm the tip is destroyed and the list ends up empty. It should also confirm that a normal, uninterrupted run still deletes each tip exactly once.